In the voice configuration screen, when no value kind is picked in the value editor, the target quietly falls back to the landing light. That is a poor default. Heading is the expected fallback. The screen also has to keep building against the updated voice language and matcher APIs, which now take an extra argument.

Today ReadValueEditor builds a VoiceValueTarget from the editor controls. When nothing is selected in _editValueKind, the Kind falls back to VoiceValueKind.LandingLight. Radio defaults to 1, and the comment says scale 1 and offset 0. I'm changing only the Kind fallback to VoiceValueKind.Heading and updating the comment to match. The radio, scale and offset defaults stay as they are. I'm keeping the fallback on the existing pattern match against the ComboBoxItem Tag rather than forcing a selection in the combo box. That way, an empty or unset item still gives a sensible target without touching the UI state.

Separately, VoiceLanguage.Starter now takes a second argument, which is probably a set of extra vocabulary or context strings. The local Mine helper passes Array.Empty<string>() so it keeps the current behaviour of returning a plain tokenized starter phrase. Other views in this namespace get matching updates for the same API changes, including the Candidate constructor, DictateAsync and the Norm rename. A test should check that an editor with no kind selected gives Heading, radio 1 and null for blank text fields.